The code has a recurring pattern where a value is cast into one local and then copied straight into a second local that is the only one used, like `data` and `model1` in DeflectionFromLineStep. This redundant aliasing clutters the code and makes it harder to read. It should be cleaned up with no change in behaviour.

In DeflectionFromLineStep, both OnInitMap and the method that calls CreateLineFromAlignment fetch StrKey.CachedStakeinPoint with GetData and cast it with `as DeflectionFromLineModel` into `data`. Each then copies it into `model` or `model1`, and only that second variable is ever used. The extra local adds nothing. It is just noise, and the name `model1` suggests a second model where there is only one. I am assigning the cast result directly to a single local named `model` in both places. In the second method, the null branch builds a new DeflectionFromLineModel from SelectionModel, sets HOffset to 10d and stores it with SetData, and that logic stays exactly as it is.

This is purely a rename and inline, so the null checks, the early returns and the `return true` behave the same. The same cleanup applies where the pattern shows up elsewhere: ExistingPointTask, IssuePointTask, TrackMethodChanged, and the selected IGCPoint lookup. Existing tests should keep passing. Any test here only needs to pin down that a missing cached model is still created with HOffset 10 and stored.